The test fixture starts the plug-in once and exposes it read-only, so no test can observe what happens when the plug-in shuts down and comes back: whether OnDestroy cleans up, what state survives, or what a new start installs again. Tests need to do exactly that, including changing things while it is stopped.

Today the fixture loads UltraMisery.Plugin in its constructor, captures the console output into StartLog, and stores the instance in a get-only Plugin property. Nothing ever unloads it. The compatibility tests need to check that the health-bar guards are installed only once per process, so a second start must not bring them back. That means the shared fixture has to tear the plug-in down through Host.Unload, so its OnDestroy really runs, and then load a fresh instance.

I'll give Plugin a private setter so the fixture can swap in the new instance. Restart takes an optional action that runs while the plug-in is stopped. Console output goes to TextWriter.Null during the restart, because StartLog should stay the first start's log. A finally block restores Console.Out even if unload, load or the action throws. PluginTest will need a matching wrapper that re-subscribes its log recorder to the new instance's Log.LogEvent.